The profiler's frame-time average comes out too low for the first frames after it starts. Until the recorder's buffer fills, the sum is divided by the full capacity, not by how many samples exist. The average should cover only the samples actually recorded.

GetRecorderFrameAverage reads the recorder's capacity into samplesCount. It stackallocs that many ProfilerRecorderSample entries and calls recorder.CopyTo. It then sums samplesCount entries and divides by samplesCount. CopyTo's return value is ignored. When fewer samples exist than the capacity, which happens right after the recorder starts, the loop reads stackalloc slots CopyTo never wrote. The divisor is also the full capacity, so the average is wrong. The zero-capacity case is already guarded and returns 0.

My fix is to assign CopyTo's return value back to samplesCount. Both the loop and the divisor then use the real sample count. I could add another early return for this case, but guarding the divisor with Mathf.Max(samplesCount, 1) is shorter and still gives 0 when nothing has been recorded. I also need to update the summary comment. A test should check that with two recorded samples and a capacity of 15, the result is their mean. With no samples yet, it should return 0.